The patient information summary labels the mother's social security number as her date of birth. Anyone reading the summary sees a "date of birth" caption next to an SSN value, which is misleading in a clinical record. The mother's SSN should carry its own correct label.

In DtoPatientInformationSummaryProviderService, the block that prints MotherContact.SocialSecurityNumber builds its caption from FieldLabelResources.PatientField_MotherContactDateOfBirth. A comment beside it even admits the mismatch: the label says date of birth but the value is the social security number. Renaming that resource would break whatever else uses it for the real date of birth. So the right fix is a dedicated resource entry, PatientField_MotherSocialSecurityNumber, for the SSN line, with the prefix and value formatting left alone. The comment describing the mismatch then no longer holds and should probably go or be rewritten.

The new key has to exist in the resource files, with a translation in every culture the product ships, or the build fails or a fallback string appears. A test should check that the summary line for the mother's SSN starts with the prefix followed by the SSN label, not the date-of-birth label. It should also check that the surname and other mother fields still render as before.